On the Mac client, a new install cannot open the screen its app link points to. Startup only acts when a link is passed in, reads its "wid" property (failing if it is missing), and can only lead to the composition screen; otherwise it forces the dashboard. Instead, at startup the app should ask the server which link led to this install, matching it by this device's details. If one is found, it should open that link's screen, whatever kind it is, and hand the link's URL back to the app start. If none is found, the first screen should stay as the app start chose it.

Right now `InitializeAsync` takes a `StartupContext` and does nothing unless `context.AppLink` is set. When it is set, it pulls `Props["wid"]` and calls `GetRemoteInfoModel` through the static `PlatformInvoke<IAppLinkApi>.Client`. If a model comes back, it marks the cache entry `GetRemoteInfo_{wid}` complete. It then returns a context that fixes `NavMasterState` to Main and picks either `ExternalAppLink` with a `CompositionViewModelRequest`, or `DashBoard` with no request. This only covers links that arrive already in hand and carry a work id. It can never reach any screen other than composition, and it always overrides the first screen.

The missing piece is attribution: the server needs to learn from the device which link brought the user to the install. The device token is the only identifier I have for that, so I build a `RemoteInfoModel` whose `Extra` dictionary carries it under "clientToken" and call `Attribute` on the app link API. That returns an `AppLinkModel` with a `Url`. I resolve `IPlatformInvoke<IAppLinkApi>` from the IoC container rather than using the static client, so the call can be replaced in a test. The startup now takes no context, so I rename the method to `Run()`. The `IStartup` contract and its callers need a look to be sure they match.

I want to avoid building a view model request by hand. I want the URL to go through the same path as other deep links: `IUrlLinkParser.GetNavLinkAsync`, then `NavigateToLink` on the navigation service. The notification service's deep link handling does the same. That way any screen the URL parser knows about can open, not just composition. For the same reason, the returned context no longer sets master states. It only carries `Uri = appLink?.Url`, so an empty result leaves the first screen to the app start. The old "complete" call on a keyed entry no longer fits. Before navigating, I invalidate cached `AppLinkModel` entries so later reads don't return a stale link.

Edge cases follow. If `DeviceToken` is null, I skip the call entirely and return a context with a null `Uri`. If the call succeeds but the link or its `Url` is null, nothing is invalidated or navigated. A lookup failure is still logged as fatal and rethrown, as before. The app delegate's `RunAppStart` catches and logs exceptions from the start task, so I should check how that interacts with this throw. I also switch the `Fatal` call to message-then-exception order. That is probably what the logger in use expects, but the overload needs a check.

Other parts of the app move with this. Judging by `RunAppStart`, the app delegate waits for the async app start's task before signalling that launch is done. Only after that does it begin syncing, so navigation from here happens before sync starts. The Mac notification service is getting the same parse-and-navigate handling for deep links. The imports here shift accordingly: the old view model and color plugin references go, and the navigation, extensions and utils namespaces come in.

A test should pin down several behaviours. With a null token, the API is never called and `Uri` is null. With a returned URL, the cache is invalidated for `AppLinkModel`, navigation goes to the parsed link, and `Uri` equals that URL. With a null `Url` in the result, there is no invalidation or navigation. An exception from `Attribute` propagates out of `Run`. The request should carry the device token under "clientToken".